Deleting an area whose facial-terminal links yield no messages from the disabling step crashes the delete instead of completing it. The delete should finish normally, and it should add messages about disabled facial terminals only when there actually are some to report.

In DeletarAreaCommandHandler, when the loaded _entity has AreasEquipamentosFaciais, I pass their id_Facial values to _equipamentoFacialRepository.DesabilitarFaciaisAsync and hand whatever list comes back straight to AddMensagensFaciaisDesabilitados. The repository apparently answers null rather than an empty list when no terminal ends up linked. AddMensagensFaciaisDesabilitados probably iterates or adds the range of what it receives, so a null there throws and aborts the delete.

I could make the repository return an empty list, but other callers may rely on the null, and that needs a look first. So I'll put a null check at the call site and skip adding messages when nothing comes back, with a short comment explaining the null. An empty list still goes through as before. A test should stub DesabilitarFaciaisAsync to return null for an area with linked faciais and assert the delete completes without facial messages. A second test should check that a non-null list still produces those messages.